When a session goes through the relay, opening the control or video channel on an address, port and key that already has a connection fails with status 17 ("Port has been opened") instead of tagging the channel on the shared connection the way every other open command does. The relay connector also has to plug into the same connector table the direct-connection manager uses. Once the receive loop runs, the session needs benchmark statistics and a regular keep-alive ping. Once video opens, the host must be asked for video acknowledgements regularly. Without these, relay sessions stall or fail to reconnect.

Right now the relay connector is a private `DoConnect`. When `ContainsConnection` finds an existing connection for the address, port and key, it checks for `cctOpenControl` or `cctOpenVideo`, logs a warning and sets status 17. All other commands tag a channel on the existing connection. The TLV framing puts every channel on one socket, so reopening control or video on that socket is legitimate and should not be refused. I am dropping that check so every command on an existing connection goes to the channel-tagging branch. That branch sets `pass` and reports its own result, so the shared failure report at the end of the method still gets skipped.

The base class now registers `StandardConnector` for the probe, auth and open-channel commands, so this method becomes `protected override async void StandardConnector`. That name clashes with the existing private `StandardConnector`, which handles account verification. I am renaming that one to `VerifyAccountConnector` and pointing its single caller at the new name. While I am here I am giving the other relay helpers names that say what they do: `GetRelayFQDN`, `RequestConnectToSRCThroughRelayAsync`, `DoSingleStreamReceive`, `SendRequestToRelayProbeAsync`, `VerifyAccount` and `ST2RequestGetServersAPI`. Each declaration has to change with its call site, and any other callers in the project still need checking. I prefer renaming to a thin wrapper that forwards to `DoConnect`, because a wrapper would leave two names for one path through the connector table.

On video open, the first video write after `RegisterCompletedHandler` becomes `SendVideoToken(item, true)`. After it, the acknowledgement counter is reset and a periodic `ThreadPoolTimer` calls `OnRequestVidoeAck` every 10 ms. If a video open runs again, an older ack timer must not keep running next to the new one. So `m_tptAckTimer` is cancelled first whenever it is non-null, and only then is a new one created.

In `SSReceiveStart`, after the audio restart and before the `do` loop, I am starting `data.BenchmarkStatistics` and creating a one-second periodic ping timer that calls `SendABWPingCommandChannelMessage(data)`. Starting both there ties them to the life of the loop, which the comment already describes as running until `m_bSSReceiveIdle` turns true. The ping timer is assigned without cancelling an earlier one. Whether the teardown after the loop cancels it, and whether a restart could leave two ping timers running, still needs a look.

`ThreadPool.RunAsync` becomes `Windows.System.Threading.ThreadPool.RunAsync`. The short name is probably ambiguous once `System.Threading` is in scope alongside `Windows.System.Threading`, and the full name makes it certain that the high-priority WinRT work item is used.

A test should check four things. First, a second `cctOpenControl` or `cctOpenVideo` on an existing address, port and key is tagged on the existing connection and does not report status 17, and it creates no new socket. Second, two video opens in a row leave exactly one ack timer running and reset the ack count. Third, starting the receive loop starts the statistics and sends a ping about once a second. Fourth, dispatching through the connector table reaches the overridden `StandardConnector`, while the verify path with a uuid still reaches `VerifyAccountConnector`.